When a room is deleted (marked expired), the confirmation box should ask one plain question that names the room, such as "Delete 12 - Lobby?". Today the wording is built from a confirm-delete text that probably already reads as a question, so the user likely sees something like two questions run together. The message should end in a single question mark. The same fix applies when several rooms are deleted at once. A test should check the exact wording the user is asked.

RoomManager builds cConfirmMessage from Language.GetLang("LANG_CONFIRM_DELETE_ROOM"), followed by either the room's RoomFunctionNumber and Name or the count and LANG_ROOMS, and then appends a "?". That key probably holds a full sentence of its own, so the prompt asks twice. I'll swap the prefix to LANG_DELETE in both branches. That gives "Delete <number> - <name>?" for one room and "Delete <n> rooms?" for several. The title LANG_DELETE_ROOM and the YesNoWarningBox call stay as they are. It is simpler to reuse an existing short verb than to reword the translation, because the confirm key may be used elsewhere. I still need to check that LANG_DELETE exists in every language file.

The test currently calls list.MarkRoom() with dialogs suppressed and DialogAnswer preset to 6, so nobody ever sees the wording. I'll switch SuppressDialogs off around the call and drive the real box through AnswerModal. I'll read its text from the private msgbox_text field by reflection (why the field has that name is unclear), click "Yes" after stripping the mnemonic "&", and then turn suppression back on. The assertion pins the text to a prefix with no "?", then the escaped "number - name", then exactly one trailing "?". The existing checks still have to hold: the room is marked and the list shrinks to one. The multi-room branch is not exercised here. I'll also update the doc comment.